The web-service setup needs to know which network server region the connected camera belongs to. A China-region camera works only with the CN country, and other cameras only outside it. The camera model does not expose that region today, so the UI cannot check the selected country against the camera.

The camera model class exposes camera state through plain public properties, such as PhotoStudioMode and PowerZoomSpeed, each with a getter and setter over a private field. Nothing gives callers the camera's network server region. The UI side is gaining a region enum where CHINA is 2 and a country query during setup, so it needs to read that value from the model. I'm adding the accessor beside PowerZoomSpeed, backed by a networkServerRegion field.

Unlike its neighbours, I'm giving it a getter only. The region is a fact the camera reports, and the UI has no business overwriting it. That means the field must be declared and filled wherever the model reads properties from the camera, probably in the same property-refresh path as the others, and that still needs a look. One edge case: before the camera reports anything the field holds its default. That default is not 2, so the UI would treat the camera as non-China, and the UI may need to handle an unknown region separately. A test should pin down that a reported value of 2 comes back through this property, and that the country check in the UI branches on it correctly.